When the random option (ID 8) is picked on stage select, the game only ever loads stages 0 through 6. Stage 7 can never come up at random, even though it is a real stage. Random should pick from all eight stages, 0 to 7.

In StageSelectController, both paths that handle the random pick are off by one. The confirm path uses currSelection and the StageLoad-style path uses stageID. Each checks for ID 8 and then calls Random.Range(0, 7). The int overload of Random.Range excludes its upper bound, so the result is only 0 to 6, and stageNames[7] is never chosen. The comment even says "from 0 to 6", so the bound was set on purpose but is one short. I'll raise the upper bound to 8 in both places and fix the comment. I'm keeping the hard-coded 8 rather than deriving it from stageNames.Length for now. The random slot is itself ID 8 and may or may not sit in stageNames, which I'd need to check before tying the bound to the array length.

The existing test sends StageLoad with 8 thirty times and asserts the picks are a subset of Stage0 to Stage6. It needs to be widened to Stage0 to Stage7 and renamed to say eight stages. Its check that more than one distinct stage is picked still holds.